Saving and quitting a run, then starting again from the title screen, has no end-to-end test. Nothing confirms that the player's position, hit points and inventory survive the round trip. A regression would silently lose a player's progress. Add a test that covers this path.

The game tests already drive scenes through Play: they start "InGameScene", tap buttons, read the screen and check Play.NoErrors. None of them saves and then resumes. I plan to mutate state that persistence has to carry. I move the player one step onto Play.FreeTileBesidePlayer using Play.KeyTowards, lower hp by 3 through stats.hp.Change, and give the Inventory item 103 via ItemIndex.MakeItem. Using a free tile avoids bumping into a wall or monster, which would leave the position unchanged.

The flow taps "Menu Button" and then "Save and Quit". It asserts that EngineHost.SceneName is "TitleMenu" and that Persistence.IsCurrentGamePresent is true. Then it taps "New Game". I expect that button to continue the saved run when one exists, though I still need to confirm the title menu really does that. The test should check the scene is "InGameScene" again, then fetch the player afresh with Play.Player, because the old reference may point to a destroyed actor. It should then compare position, hp and the presence of item 103, and finish with NoErrors.